The shaping business has no way to handle knitting range placements on a shape. A placement should start with a sensible default length taken from its fabric piece's pattern density. Its sub knitting-range heights should follow the sub items of its knitting range, and the ranges on the shape should be brought up to date whenever a placement changes, so the knitted result keeps matching the shape.

Today the constructor builds the shape mark, stitch density and measurement businesses. The class exposes the single-shape business through ShapesBusiness, but nothing in it owns knitting range placements. I am creating KnittingRangePlacementBusiness in the constructor from A.FXV, passing `this` as the other businesses do; what that name stands for is unclear to me. FXV needs three things back from the shaping business. The first is a default placement length, which KnittingRangeService computes as the grading's StitchDensityTo divided by the pattern's Rows, since the densities count rows per reference length. The second is whether a range's height is measurement dependent, which KnittingRangeEvaluator decides when either HeightByMeasurementKey or HeightByFormulaKey has a value. The third is a hook that runs after a placement changes.

I expose the two helpers as internal get-only properties so there is one shared instance of each. The hook, UpdateKnittingRangePlacements, delegates to KnittingRangeBusiness.UpdateAllKnittingRanges rather than copying that update logic. A Rows value of zero would make the default length divide by zero, and that still needs a look. Tests should pin down the default-length arithmetic and both key cases of the evaluator. They should also check that a placement change refreshes every knitting range on the shape.